The game's tuning numbers are hard-coded as bare literals in many separate places. The life cap of 5, the level layout (5 sub-worlds per world, 18 levels per sub-world, 12 levels in the first sub-world), the starting coin balance, the hint costs and the level at which events open are all typed out again wherever they are used, in the level, player, sync, currency and skill data, the life UI, the word checker and the event screens. Changing any one of them means finding every copy, and a single missed copy breaks level numbering or life refills. Each value should be defined in exactly one place.

In this class the literal 5 is the life cap in four places. It is the default when LifeCount is read from CPlayerPrefs, the clamp ceiling and the threshold in the add-life method, and the "was full" check in the reduce path, which restarts LatestLifeTime. The level arithmetic uses 5, 18 and 12 in the absolute current level, the absolute unlocked level, and the one-based sub-world count. None of these places names its number, and PlayerData, LifeComponent, SyncData and CheckWord repeat the same numbers on their own. If the copies drift apart, LevelData and PlayerData disagree about when lives are full, or the SyncData unlocked-level total stops matching LevelData's.

I'm gathering these into a shared Const class: LifeMaxCount, NUM_SUBWORLD, NUM_LEVEL and NUM_FIRSTLEVEL, plus DEFAULT_CURRENCY, the three hint costs and EventsOpenLevel for the other files. Wrapping the level formula in a helper would also work. But SyncData computes the same expression on its own and the event screens only compare against a threshold, so plain constants are the smallest change that removes the duplication. The PlayerPrefs keys stay literal; only the default values and thresholds move.

Every substitution has to keep its old value exactly, so saved data and numbering don't shift. LifeMaxCount is 5, NUM_SUBWORLD is 5, NUM_LEVEL is 18, NUM_FIRSTLEVEL is 12, DEFAULT_CURRENCY is 200, and EventsOpenLevel is 15. The hint costs are 280 for multi-hint, 100 for specific and 50 for normal. The comparisons stay as they are, each keeping its own >=, == or > form. I'm deliberately not touching the existing behaviour of the 2018 fallback time here versus DateTime.Now in PlayerData. Sweeping this file for leftover copies is still worth doing, for example the sub-world 0 branch of the level properties, which the lines I'm changing don't include.

A test should pin the numbers. Lives default to 5 on a fresh install. Adding lives clamps at 5. Reducing from 5 resets LatestLifeTime. The level examples from the comments must still hold: world 0, sub-world 1, level 0 gives 13. World 1, sub-world 2, level 3 gives 124 in both LevelData and SyncData. World 1, sub-world 2 gives a one-based sub-world count of 8.